A test for the case where the cash register never answers needs DraviFen to give up sooner than the test harness allows today. Right now every DraviFen run started from the test helper may go on for a fixed 20 seconds before it is killed. That makes such a test slow, and the test cannot choose a shorter limit. Callers should be able to give their own limit in seconds, and existing calls should keep the current behaviour.

Today DraviFen builds the mono command line, adding the pty port unless the switches are empty or already start with "/P:", and hands it to Esegui. Esegui closes stdin, starts reading stdout asynchronously, and kills the process if WaitForExit(20000) returns false. It then reads the output into Uscita and returns the exit code. For the new no-answer test, the cash register side is killed first, so DraviFen blocks. From the test comment, Mono's Environment.Exit probably then waits on a timer thread stuck in ReadByte, so the process never ends on its own even after printing its error message. The test only needs that message, and waiting the full 20 seconds for it is wasteful.

I add an optional secondi parameter, defaulting to 20, to both DraviFen and Esegui, and pass it through to WaitForExit as secondi * 1000. A new overload or a field on Linea would also work, but an optional argument keeps every existing caller unchanged and makes the limit explicit at the call site. The output is still read after the kill, so whatever was printed before the kill stays in Uscita. The test should pin down that with a 5-second limit, Uscita still contains "Errore nel collegamento con la cassa:".